Saving a pending payment can fail silently. If the store refuses to write the record, for example because a record with the same correlation id already exists, the caller still believes the sale was saved. Callers need to be told when a pending record was not kept, so payments are not lost.

Today SqliteTransactionPersistence.SavePendingAsync builds the small JSON payload holding the transaction type and awaits _storage.InsertPaymentAsync. It then returns normally. InsertPaymentAsync hands back a bool saying whether the row went in, and that value is thrown away, so a refused insert looks exactly like a successful one. The most likely refusal is a second pending record under a correlation id that is already stored. I want the failure raised at the point where it happens. Letting the caller go on with a sale that has no pending record behind it is worse. Throwing an InvalidOperationException that names the correlation id keeps the method's signature unchanged and fits the way the rest of the class reports errors. I could change the method to return the bool, but then every caller would have to remember to check it, and the point here is that no caller can miss a refused save.

The test should save a pending SALE under one id, then try to save a REFUND under the same id with a different order id, and expect InvalidOperationException. It sits beside the existing pending-store tests. Whether every refusal path inside InsertPaymentAsync really returns false, rather than throwing on its own, still needs a look.